Several hero-related test classes each spell out the same player path: enter the world map, open the hero list (function 0), optionally swipe to the next page, and click a hero card. Each also reads the normal tip dialog's label in its own way. Some keep a private helper for this, and some inline it. The copies have already drifted: one takes a slot number, and one forgets the swipe. I want a single shared way for tests to open a hero by card path and to read the tip text. Then every test walks the same route, and a UI path change is fixed in one place.

Right now HeroUpgradeTests has a private OpenHero(string card). It enters the world map, sends openFunctionID 0 to WorldUI, swipes left when the card path starts with "NextPage", and then sends OnClickEvent to the card. It also has a private Tip() that reads "DlgTipNormal(Clone)/tipContentLabel". HeroAvatarResolveTests has its own OpenHero(int slot) that builds "MiddlePage/mGrid/00" + slot and has no swipe. HeroEquipmentTests and BagJobTests inline the three navigation calls. HeroEquipmentTests has its own Tip(), and BagJobTests and HeroAvatarResolveTests read the tip label path directly. These are the same operations written several ways, and any change to the hero list's layout or the tip dialog's name would have to be found and fixed in each copy.

GameHost is already the place tests go for Find, Text, EnterWorldMap, Settle and RunUntil. Static helpers for opening a hero and reading the tip belong there too. I'll add GameHost.OpenHero(string card) and GameHost.Tip(). Inside GameHost the calls can use EnterWorldMap, Find and Text without the class prefix. Tip returns whatever Text returns for that label path. The doc comment will say "or null" for when no tip is shown. I should confirm Text really yields null for a missing object, because the "or null" wording depends on it.

I'm choosing the string-card form over the int-slot form. The int version cannot reach the NextPage cards that HeroUpgradeTests uses for its experience tests, and it hides the real path the test is driving. The string form keeps the call sites honest about which grid cell they click. HeroAvatarResolveTests' OpenHero(0) and OpenHero(1) become "MiddlePage/mGrid/000" and "MiddlePage/mGrid/001", which match what the old concatenation produced. I'll keep the NextPage check as a StartsWith prefix test, exactly as the upgrade tests had it, so behaviour doesn't shift. MiddlePage cards get no swipe, which matches the inlined copies in the equipment and bag tests.

The edit fans out across test classes. In HeroUpgradeTests, I delete the private OpenHero and Tip and qualify every call. In HeroEquipmentTests, OpenRagnarsEquipment calls GameHost.OpenHero and its Tip goes. The bag compose test and the avatar test switch to the shared calls. HeroEquipmentTests' enchant test navigates with openFunctionID 8, not the hero list, so it keeps its direct EnterWorldMap/Find calls. The local Send helpers stay, because their signatures differ between classes: one takes an optional argument and one does not. Unifying them isn't part of this.

One thing to check is that nothing else in the project has a different OpenHero or Tip that would shadow or clash with the new static members. Since the tests call GameHost.OpenHero with the class name, any leftover private helper would still compile but be dead. So I'll grep for remaining private copies and the raw tip label path in the other test files too.

No new behaviour needs pinning, because the existing tests are the check. The NextPage experience tests prove the swipe branch still works. The MiddlePage tests in the upgrade, equipment, bag and avatar classes prove the plain click path still works. The many tip assertions, such as "Not enough gold.", "This skill is still locked." and "avatar locked", prove Tip reads the same label as before. Those suites should pass unchanged.